The asynchronous methods on the NewManageService client proxy never report back. A caller subscribes to an event such as GetManageUserInfoCompleted or SaveUserPowerInfoCompleted, starts the matching async call, and the handler never runs. The result, any Error and a cancellation are all lost without notice. This hits every operation in the class, from cert type power info through user power and cert type to corp basic info fields. Each public "…Completed" event should fire when its call finishes, with the same results, error and cancellation state the service returns, so async callers can rely on it.

Each completion callback in this part of the class, for example OnGetManageCertTypePowerInfoByUserIDOperationCompleted or OnDeleteCorpBasicInfoFieldOperationCompleted, has the same body. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The member it checks and invokes has a short name whose meaning is unclear, such as ml, mm, mn and so on up to mw, one per operation. It is not the public event that callers subscribe to.

That mismatch is the cause. Subscribers attach to GetManageCertTypePowerInfoByUserIDCompleted, SaveManageCertTypePowerInfoCompleted, GetCertTypeDataSetCompleted and the others. Nothing I can see links those events to ml through mw, so the null check probably always fails and the callback drops the completion. The existing comment in the first callback says exactly this: with no handler attached, the result and any error are dropped without notice. Since the wrong member is checked, that silent drop is probably what happens on every call.

One option is to keep the short-named members and wire the public events to them, either through custom add/remove accessors or by assigning the fields when a handler subscribes. That adds an indirection that serves no purpose. It also leaves two names for the same handler list, which is what caused this confusion in the first place. I would rather have each callback test and raise its own public event directly: GetManageUserInfoCompleted in OnGetManageUserInfoOperationCompleted, UpdateCertTypeCompleted in OnUpdateCertTypeOperationCompleted, and so on. This matches the conventional shape of these proxy callbacks. The rest of each body stays as it is: the cast, the EventArgs type, and passing Error and Cancelled through instead of throwing.

The same pattern appears in other parts of the partial class NewManageService. The exchange and cert-modify callbacks check members like pv, px and py. The certificate-info-field callbacks check mx through na. They need the same treatment, or those operations stay silent. The doc comments on those callbacks name the old members, and the first callback's comment here still mentions ml. They need rewording to refer to the event. After the change the short-named members are probably unused, which is worth checking, along with whether anything else in the project reads them.

On edge cases: when no one subscribes, the callback must still do nothing and must not throw, and the null check on the event keeps that. A failed or cancelled call must still reach the handler as a completion, with Error or Cancelled set. There is a small window between the null check and the invocation in which the last handler could unsubscribe. This form is the same as in every other callback in the class, and I am keeping that consistency. Copying the event to a local first would close the window, and I could do that as a separate step.

A test should subscribe a handler to one of these events, start the async call against a stubbed or local endpoint, and assert that the handler runs exactly once with the expected Result and UserState. A second case should make the call fail and assert that the handler receives a non-null Error and no exception escapes. A third should start a call with no subscriber and confirm that nothing throws. One such test per group of operations would catch any callback left pointing at the old member.